When a slot mill or slotting saw loads a tool profile, its secondary corner radius is replaced by a default derived from the cutting depth instead of the profile's value. Loading should keep the profile's radius, limited to what the corner type allows.

In DoUpdateValuesFromProfileParams, SecondaryCornerRadius is read from CornerRadius2 first, and SecondaryRadiusType is assigned from CornerType afterwards. The SecondaryRadiusType setter reinitializes the secondary radius and chamfer from CuttingDepth whenever the type changes. So when a fresh view model loads a profile whose corner type differs from its current one, the radius it has just read is thrown away. The existing doc comment even describes this replacement. I could add a flag to stop the setter from resetting during profile loads. Setting the type first is simpler: the setter's reset happens before the profile values are applied, and the profile values then overwrite it. The chamfer assignments already come after the type, so they keep the profile values in either order. The comment needs rewriting to match the new order.

A test should build a slotting saw through the view-model factory and load a metric profile with CornerType CornerRadius. A radius of 1.5 should survive unchanged. A radius of 6.0 should come back as 4.0, since the test expects the radius to be held within half the cutting depth, and flute length 8 probably sets that depth. The test should also check that SecondaryRadiusType ends up as CornerRadius. I still need to confirm that the clamping is actually applied when SecondaryCornerRadius is assigned after the type is set.